When searching a query plan graph for a node, the found node is left unselected if the plan fits in the view and no horizontal scroll bar appears. A match should always be selected, whatever the plan's width, so the user can see what the search found.

Right now the code clears the selection by passing null to SelectIDisplayObject, activates the graph, and only calls SelectNode(node) inside the branch guarded by hScrollBar.Visible. The old comment admits the flaw: a narrow plan with no visible scroll bar skips the whole block, so the clear stands and the node the search found ends up unselected. Selecting the node and scrolling to it are separate concerns, and they got tied together.

The fix is to call SelectNode right after Activate, so it runs on every path, and keep only the scrolling work under the scroll bar check. Removing the scroll bar guard altogether would be the wrong move. The fraction computed from BoundingRect against the world width has no meaning without a scroll bar, and the existing comment warns that a zero world width gives an infinite or NaN value. Moving SelectNode ahead of the scroll adjustment is probably harmless, though it is worth checking that SelectNode does not itself scroll or change the scroll bar in a way that clashes with the later positioning. A test should search a narrow plan with the scroll bar hidden and check that the node is selected, then search a wide plan and check that the node is selected and scrolled into view.